Across the data-access, UI and portal layers, many source files import namespaces they never use. This clutters the headers, hides each file's real dependencies, and makes later refactoring or moving namespaces harder. The goal is to drop the unused imports and change no behaviour.

The file holding SingleTableJudger imports CaltaFen.ROL.Script, CaltaFen.ROL.DataAccess.Impl.Calculation, CaltaFen.ROL.Entity and CaltaFen.ROL.DataAccess.Impl.Repository. As far as I can tell, the class resolves no type through any of them. The imports it does use stay: the com.miletra.expression ones, ScriptBase, Impl.Definitions, Definitions and Impl.Script. I remove only the four that serve nothing rather than reorder or consolidate the using block. That keeps the change small and easy to review alongside the same cleanup in the other files.

The risk is that an extension method, or a type name that is ambiguous across namespaces, was quietly being resolved through one of these imports. Removing it would then break the build or bind the name to a different type. So the check is that the whole solution still compiles with no new errors or ambiguity warnings. The existing tests should pass unchanged, since this cleanup is not meant to change any behaviour.